On the map, dragging the camera deselects the current level mark, but the level info panel stays on screen showing a level that is no longer selected. It should slide away when a drag deselects, and tapping another level afterwards must bring it back with that level's details. Separately, a research point collected from the map is lost if the game is closed before anything else saves, so the player loses progress. The minimum research cost reported after finishing research also looks wrong. These should all behave correctly and be pinned down by the map tests.

Today the map test only checks that a camera drag clears `IsSelected` on the 1-1 `LevelMark`. Nothing checks `PlanetSystem/UI/LevelInfoPanel` after the drag. The deselect path probably clears the selection without telling the panel to retract, so it keeps showing stale details. I want the drag to do both. The panel moves with an animation, so the test has to wait before it checks. I'll wait 0.35 s and then assert the raised `RectPosition.y` of 420 before the drag and 720 after it.

The edge case I care most about is what happens after a drag has hidden the panel. If the panel thinks it is already up, or the show path skips animating because the content merely changed, tapping a level could update the text while the panel stays off screen. So at the end of the panel test I'll drag once more, tap 1-2, wait, and check two things: the title reads 无尽防线 and the y position is back at 420. That pins down a hide followed by a show, not just content swaps while the panel is already raised.

For research points, `ResearchPointMark.Select` adds `amount` to `GlobalData.ResearchPoint` but never writes it out. The point survives only if some later action happens to save. The simplest fix is to call `GlobalData.Save()` right after the increment, the same way other progress changes persist. I'd rather save at the moment of collection than rely on a save on exit, because a crash or a forced close would still lose the point.

To test this, I can't keep `using var play`. I need to dispose the first `Play` explicitly and then start a fresh one on the same `play.UserDir`, which has its own `using`. Then I assert `GlobalData.ResearchPoint` is 1 after the restart.

Last, the research test expects `GlobalData.MiniumResearchCost` to be 5 once Laser is done and MG2 is available. That expectation looks wrong to me. The minimum should probably reflect only what is still researchable, and with the current prices the test should expect 10. The cost computation that feeds this value still needs a look, to make sure finished nodes no longer count toward the minimum.